The angle normalisation in Winkel no longer builds: the negated sign from Enum_.Negiert can't be assigned to an int, so the rest of the library fails to compile. It should build again, and the angle should still be moved toward zero by ±π.

After normalising, the method takes the sign of rad with Zahlen_.Sign and negates it with Enum_.Negiert. It stores the result in int vz so that adding vz·π moves the angle toward zero when its absolute value falls in the band from HalbPI to AnderthalbPI. The Negiert overload chosen here probably returns the Vorzeichen enum rather than a number. An enum does not convert implicitly to int, so the assignment fails. I could call the generic Negiert<int>, which computes -(sbyte)instanz. But an explicit (int) cast keeps the call as it is and gives the same -1, 0 or 1, as long as Vorzeichen's underlying values are ±1 and 0. That assumption still needs a check against the enum's definition.

When rad is zero the sign is Null and vz is 0. That case can't reach the band anyway. A test should check that an angle such as -150° is moved by +π, that +150° is moved by -π, and that an angle outside the band is left unchanged.